When I open the attachment picker, pick files, then open it again and cancel, the previously chosen files get loaded into the attachments list again. Cancelling the file dialog should load nothing and leave the list empty, so it doesn't look like files were picked.

Right now linkFile_LinkClicked calls openFile.ShowDialog() and ignores the result. It rebuilds _AccessoriesInfo and then reads openFile.FileNames. The comment there claims a cancelled dialog leaves FileNames empty, but that is wrong when the same OpenFileDialog instance is reused. FileNames still holds the last successful selection. So a cancel after an earlier pick re-adds those old files to the table, and the code after that probably shows picRight as though a new choice was made.

The smallest fix is to keep the DialogResult and use FileNames only when it is OK. Otherwise I substitute an empty array, so the existing `fileList.Length > 0` branch is skipped and the table stays empty. I could reset openFile.FileName before showing the dialog, but that would also wipe the remembered name and still depend on the dialog's state. Checking the result states the intent directly. I'll fix the comment to match.

A test should pick files, reopen, cancel, and confirm that the table has no rows and picRight is not shown.